The service host tests start the example host straight out of the repository's run/ServiceHost folder. They find that folder by walking up to Akte.sln. So they depend on whatever happens to sit in a developer's run folder, they share it between runs, and they test a layout no user ever installs. The tests should start the host from its own fresh installation, the way the README describes, so that each test is isolated and checks what a real installation does. The assertions should stay the same: restart with the host's PID for Tsenit, and nothing started for other client types.

Today each test builds a private ServiceHost wrapper. It walks up from the base directory until it finds Akte.sln and takes run/ServiceHost under that root. It launches the extensionless Dorrinex.ServiceHosts.WindowsServiceHost file there, with the .exe path, the client types and a free port as arguments. It sets MONO_IOMAP=all and the repo root as the working directory, and it collects stdout and stderr into a StringBuilder. Its Dispose sends SIGTERM, falls back to Kill, and then kills any 001 task hosts whose arguments carry the host's PID. The problem is the source folder. Every run uses the same shared directory inside the checkout, and stale files or leftovers from an earlier run can leak into the result.

The test project already has an Installation helper, and I want to use it instead of keeping a second way of launching processes. An installation gives each test its own data path with a ServiceHost folder in it. It can start a process from a path relative to the installation and hand back a Process, and it keeps that process's output, which I read through Output(host). That makes the wrapper's process setup, output capture and start logic redundant, so the whole nested class goes, along with the System.Text import it needed. The host start becomes a small StartHost method. It passes the relative exe path, the client-types and port arguments, and the extensionless launcher from the installation's ServiceHost folder as the third argument. I still need to check exactly what Installation.Start does with that third argument. I also need to confirm that it applies whatever environment the old code set by hand, such as MONO_IOMAP, and sets a suitable working directory. If it does not, the host may fail to find files that differ only in case.

The other helpers move up to be static members of the test class. Stop(Process) keeps the same behaviour: it returns true at once if the host has exited, otherwise sends kill -TERM and waits up to 15 seconds. FreePort stays the same loopback-listener trick. WaitFor replaces WaitForOutput as a generic poll on a condition until the shared Timeout. One difference is that it no longer stops early when the process has already exited. A host that crashes on startup will cost the full timeout before the assertion fails, but the failure message still carries the output, so that is acceptable.

Cleanup needs care. Without the wrapper's Dispose, the restart test must still stop the host and kill any task hosts even when an assertion throws. Otherwise a stray 001 outlives the test and can confuse the next one, since TaskHostsOf matches only on the host PID read from /proc. So that test wraps its body in try/finally, calling Stop and then killing every task host of that PID. The unsupported-client test asserts on Stop directly, because ending on SIGTERM is part of what it checks. The old fallback of Process.Kill after a failed SIGTERM is gone from both tests. Whether the Installation's own disposal kills processes it started still needs a look, or a hung host could survive.

Both tests are wrapped in using blocks on the Installation, so each gets a fresh copy that is removed afterwards, provided Installation cleans up its directory. The doc comment on the test class changes from run/ServiceHost to an installation's ServiceHost folder.

The assertions themselves stay as they are. For Tsenit, a 001 starts with the host's PID as its argument, and the host process name is Dorrinex.ServiceHosts.WindowsServiceHost. After that 001 is killed, a new one with a different PID appears. For Other, "Running;" shows up in the output, no task host appears after a second's grace, "Start des Verarbeitungsprozesses" is never logged, the host ends on SIGTERM, and "OnStop" is logged. What the tests now also pin down is that this all works from an installed layout rather than from the build's run folder.